The soil viewer's marker-drawing code is very hard to maintain. Its fields have long, meaningless names. The collection of ellipse markers, the leader-line list, the arrow and spring templates, their output lists and the settings object that holds the chart brush are all indistinguishable strings of capital letters. Nobody can tell at a glance which list feeds which, so the index-coupling assumptions in DrawValues and DrawMaskLine are easy to break. These fields should have descriptive names across the viewer, with drawing behaviour left exactly as it is today.

This file draws the leader lines, the final arrow and spring, and the masked arrows and springs. It reads every position from one list of ellipse markers, now called AFMAMEABDLGDEGNGDFMMDIHHIADBHJGBHOPM. It clones shapes from three template fields, a triangle polygon and two polylines. It pushes the results into several lists whose names are just as opaque. The brush comes from HCJFCJAAIBDNOAJLHEFKDGPCHAJCGJHHAEGL.chartTextBrush. Only the comments tell you what anything is, and even they talk about "markers" and "this list" rather than naming things.

The problem is readability, not behaviour. So the plan is a straight rename that follows the roles the code already shows. The marker source becomes gridPoints. The line list becomes leaderLines. The triangle template becomes arrowTriangle, and its output list becomes arrows. The polyline template used in the final segment becomes springLine, with its output in springs. The mask variants become maskArrows and maskSprings, and the zigzag template used for masks becomes springZigzag. The settings object becomes viewerSettings. I will leave the loop variables and the literal offsets (0.05, 0.5, 51, -10, z-indices 100 and 200) alone, and I won't rework the loops into helpers. Extracting a shared "position at ellipse centre" routine is tempting, but it would mix refactoring with renaming and make the review harder.

These are fields, so other partial-class files in the same namespace use the same names. The variant that uses Canvas.GetTop, the loop that adds arrows and springs per odd index, and the mode-dependent repositioning for Ks/Kw all refer to them. Every one of those has to be renamed the same way, or the build breaks. The declarations themselves probably live in yet another file, and so does any XAML or code that references them. I still need to go over these with a find-all before I'm done.

The edge cases need to carry over unchanged. DrawValues loops e from 1 while e < Count - 1, stepping by 2. So with fewer than three markers it draws no leader lines, and the last marker never gets one. It then calls Last(), which throws if the marker list is empty. DrawMaskLine loops i < Count, so a final odd index does get a mask. Both methods index into their target lists by a counter (c, z) that equals the new item's position only when the list starts empty. The existing comments say this, and I will keep them so the new names sit next to the constraints they describe.

One more thing to keep distinct is that the arrow template's StrokeThickness is copied in DrawMaskLine but forced to 0 in DrawValues. Likewise, the springs use one template while the mask springs use the other. The renames must preserve exactly which template feeds which list, or the rendering changes quietly. That's the main risk in a mechanical rename like this one.

For tests, I want a check that, for marker counts of 0 through 5, DrawValues and DrawMaskLine give the same number of shapes in leaderLines, arrows, springs, maskArrows and maskSprings as before. The Canvas Top and Left values and the ZIndex settings should match too. DrawValues with an empty gridPoints should still throw from Last(). The checks should also cover shapes landing on the wrong item when a target list is not empty on entry.